The meter-info read labels the reply fields wrongly. It calls bytes 3 and 2 a serial number, byte 4 a meter type and byte 5 "hyperUser". In fact they are the project number, the sub-model letter and the user number. These misleading names confuse anyone who reads or logs meter identity.

The code sends the 0x51 0x24 command and reads 8 reply bytes. It builds a four-digit hex string from bytes 3 and 2, high byte first. It makes a letter from 64 plus byte 4 and takes byte 5 as an int. These go into MeterInfo as serialNumber, meterType and hyperUser. The decoding itself is right. The labels are not: bytes 3 and 2 are a project number rather than a unique serial, byte 4 picks a sub-model letter, and byte 5 is a user number. I only rename the locals to projectNo, subModel and userNumber, and fix the comment to say "project number". I leave the byte offsets and formatting alone, so the values passed into MeterInfo stay the same.

MeterInfo's constructor parameters, properties and ToString probably carry the same wrong names. I need to check them and any callers, since the log.Debug output relies on that. A test should feed a reply such as 0x12, 0x34 in bytes 3 and 2, 1 in byte 4 and some value in byte 5. It should then assert "1234", "A" and that value in the matching fields.